When a photo export runs without a progress listener, each successful export message skips the step that applies the photo date information, even though the file was exported. That date handling should run for every successful export, whether or not progress is being reported.

In Handle(PhotoExportSuccessMessage), Succeed is incremented, and then everything else sits inside a check that objProgressor is not null. That block takes message.FileName into path and, when _dicPhotoDate is set, does the per-photo date work. Probably this uses the recorded date for that file, and it may also adjust path. Only after that does it build a ProgressMsgArgs and call OnProgressSucceed. So the date handling is tied to whether someone is listening for progress, which has nothing to do with it. A headless or background export therefore quietly skips it.

I'll drop the outer null check and put it around just the ProgressMsgArgs construction and the OnProgressSucceed call. I'll keep the existing brace block so the date logic itself is unchanged. Reporting still uses the possibly updated path. A test should send a success message with objProgressor null and _dicPhotoDate populated, and check that the date work happens and nothing throws. It should also check that with a progressor present, OnProgressSucceed still gets CurrentIndex and the final path.